The version block's EPA config and group config strings take their leading block number from the `EPAGeneral.BlockNumbers.TIMP018D20Microphone_VERSION` enum. That ties this class to an enum it otherwise has no need for. The block number should be written directly, and the strings must come out the same.

Right now `GetEPAConfigString(ref string)` builds the prefix "{block},{ID}," and hands it to the overload that appends the parameter lines. `GetEPAGroupConfigString` builds "{block},{ID}". In both, the block is `EPAGeneral.BlockNumbers.TIMP018D20Microphone_VERSION` cast to ushort. The only need is the number. Related classes in this family are getting the same treatment: the UINT block goes to 6, FILTER4 to 5, and others get their own values. So the goal is probably to stop depending on those enum types, not to change any output.

I'll swap in the literal 5, still cast to ushort, in both methods. That is the value I take the enum member to carry, and it should be confirmed before the swap so the wire strings stay identical. The macro string method is untouched. A test should pin the exact config prefix and group string for a known ID, "5,{ID}," and "5,{ID}", so any drift in the number shows up.